When no display is detected, the configurator window shows its error message but then fails while closing itself, because it tries to set its dialog result inside the constructor. It should show the error, close cleanly and report a false result to whoever opened it as a dialog.

Right now, when no monitor is found, the ConfiguratorWindow constructor shows a MessageBox with an error icon. It then sets DialogResult = false, calls Close() and returns before wiring any other handler or filling any control. The trouble is that WPF lets DialogResult be set only on a window that is being shown as a dialog. During construction the window has not been shown yet, so that assignment probably throws. The caller never gets a clean false result.

I'll keep the message box and the early return where they are. The close itself moves to a Loaded handler that sets DialogResult to false and then calls Close(). By the time Loaded fires the window is showing, so assigning the result is allowed. It would be simpler to drop the DialogResult assignment and just close. I won't, because the caller should still see false and not null, and closing from the constructor has its own problems.

One edge case: if someone ever calls Show() instead of ShowDialog(), setting DialogResult in Loaded would still throw. Callers probably open this window as a dialog, but that needs a check. I'll update the doc comment to describe the new behaviour.

A test should pin down two things when no display is detected: ShowDialog returns false, and no other handler or control setup runs.